In JettySearchBar, setting FontSize from XAML or through a binding is unreliable, because the bindable property behind it is registered under a field name that breaks MAUI's "<Name>Property" convention. Make FontSize behave like any standard bindable property so it can be set and bound normally. Also tidy the text-changed handler, which computes a value it never uses.

Right now the FontSize bindable property is stored in a public static field named _fontsize, but it is registered with the name "FontSize". MAUI's XAML and binding machinery expects the backing field for a property called FontSize to be named FontSizeProperty, so a `FontSize="..."` attribute or binding probably never reaches the bindable property the way it should. The fix is to rename the field to FontSizeProperty and point the FontSize getter and setter at it. I am keeping the string type, the _fontsizeVal default and TwoWay mode as they are, to keep this change small. Anything else in the project that refers to JettySearchBar._fontsize will need to use the new name, so I still need to search for usages.

Separately, OnSearchBarTextChanged reads e.OldTextValue into oldValue and never uses it, so I am removing that line. A test should set FontSize through a binding and through XAML and confirm the control picks up the value.